Every minigame scene drives the shared fade with bare numbers: 1 means fade to black and 0 means fade back in. It does this both when starting a fade and when checking the fadeType that OnFadeFinish receives. The only explanation is the occasional comment, so misreading a branch or passing the wrong value is easy. The scenes should say plainly which direction each fade goes, and fade behaviour must stay exactly as it is now.

Across the minigame scenes, including mainSzkicownik, mainKarabinki, mainSprzatanie, Puzzle and Obrazek_dla_bacy, the pattern is the same. PrepareToFadeOut is followed by StartFade(1), and PrepareToFadeIn by StartFade(0). OnFadeFinish(int fadeType) then branches on fadeType == 1 for "screen is black, reset now" and on 0 for "visible again, re-enable buttons". The meaning lives only in comments such as "//0 in //1 out". In mainSzkicownik the check "fadeType != 0" for an early return is especially easy to misread. I'll give the two directions names on Fade2, FadeIn and FadeOut, and use them at every call site and comparison.

I'm keeping them as int constants rather than an enum. OnFadeFinish takes an int and is probably invoked by message with that value, and StartFade takes an int, so an enum would mean changing those signatures and any SendMessage plumbing. The constants must equal the current literals, 0 and 1, or every branch silently inverts. Other scenes not covered here need the same sweep. A quick check should confirm that restart still goes black and then returns with buttons re-enabled.